The S3 helper methods carry leftover code that does nothing. Several of them build an Amazon S3 client from the access key, secret key and region and then never use it, because a second client built from explicit credentials and a config object does the real work. The delete path also keeps a pointless copy of the image path and reads a status code it never checks, and the catch blocks call ToString on values that are already strings. This noise hides what the methods do and creates objects that are never disposed. The helpers should say only what they do, with behaviour and return values unchanged.

Each S3 helper in this class reads the access key, secret key and bucket name from gms_noc for the given GrpCode and sets bucketRegion to APSouth1. It then constructs an AmazonS3Client from the key pair and region, as IAmazonS3 named s3Client or client. In the delete method I can see that this object is never touched: the request goes through a separate AmazonS3Client built from a BasicAWSCredentials and an AmazonS3Config. The other methods have the same early construction followed by the same credentials-and-config setup, so the first client is probably just as unused there. I'll confirm that in each body before dropping it.

The cause looks like the config-based client was added beside the simple one and the old line was never deleted. Constructing an AmazonS3Client makes no network call, so dropping it changes no request. It also stops creating a disposable object that nothing disposes. I'm deleting these constructions rather than folding the two clients into one or wrapping them in using blocks. The config-based client is the one in use, and reworking how it is built or disposed is a separate change I don't want mixed into a cleanup.

In the delete method, deleteFromBucket is only a copy of imagePath, so the DeleteObjectRequest can take imagePath as its Key directly. The statusCode local reads response.HttpStatusCode and nothing reads it afterwards, so it goes. The method still returns 1 once DeleteObjectAsync(...).Result finishes and still lands in its catch on failure. I'm leaving the blocking .Result call and the response variable alone, because changing how the call is awaited would change behaviour. In the upload path's three catch blocks, e.Message and ex.Message are already strings, so the ToString calls are redundant. Exception.Message is normally non-null, so write_info_logfile gets the same text as before and each block still returns -1.

One thing to check after removing the old clients is bucketRegion. It was passed to the deleted constructors, and if the AmazonS3Config initializer doesn't also use it, it becomes an unused local. I'll look at each config block and either confirm it is still used or note it, without guessing at a region change. I also need to confirm that no later statement in any method still refers to the deleted client or to the deleted statusCode local. In the method that used the name client, the working client is called s3Client, so there is no clash.

This is part of a wider pass over the service. Other files in the same pass drop dead locals and redundant ToString calls in the Excel, PDF and SMS code, and give a couple of methods clearer names. Nothing here changes a public signature in this class, so callers need no edits. The project should still build cleanly, and I'll use the compiler's unused-variable warnings to find anything I've left dangling.

Tests should show that behaviour holds. Against a test bucket or a stubbed client, an upload should still return its success value and a forced failure should still return -1 and log the exception message unchanged. A delete of an existing key should still return 1 with the key taken from imagePath, and a delete with bad credentials should still go to the catch path. No test should depend on the removed client ever having been created.